Saving a promotion voucher through its business process does not persist its child records today. These are the customers, substitution and multiple-purchase detail rows, member types and stores. The DTOs for these children carry no database table binding, so the persister has nowhere to write them. Creating and auditing a promotion end to end should store these child rows in their promotion tables, so the voucher round-trips intact.

The child DTO classes in the PR.DTO namespace, SalesPromotionCustomerDTO, SalesPromotionSubsDetailDTO, SalesPromotionMultDetailDTO, SalesPromotionMemberTypeDTO and SalesPromotionStoreDTO, are marked only [Serializable]. The persister probably resolves a DTO's storage through a Table attribute, the same way StoreDTO in AA.DR is being bound to AA_DR_Store. Without that binding, when the promotion example adds a SalesPromotionStoreDTO to dto.Stores and calls Create and then Audit, the children have no target table. I want each child bound to its own table: PR_SalesPromotion_Customer, PR_SalesPromotion_Subs, PR_SalesPromotion_Mult, PR_SalesPromotion_MemberType and PR_SalesPromotion_Store. The head stays on PR_SalesPromotion, which the example queries directly. I could map names in the persister or derive them from class names. But the class names don't follow the table names (SubsDetail versus Subs, for instance), so explicit attributes are clearer and match how the other DTOs are done.

The table names must exist in the schema with the column names the properties imply. I still need to check that the foreign key property IdsalesPromotionDTO lines up with what the persister expects. Alongside this, the voucher audit path now sets VoucherState, Auditor and AuditedDate, so the example's stored state reflects the audit. A test should create a promotion with at least one store, reload it, and confirm the store row exists under PR_SalesPromotion_Store. After Audit, VoucherState should read 189 in storage.